The business-layer wrappers around the dictionary data-access objects, such as the copy, big-copy, box, arena-reward and copy-drop lookups, still cast every GetList result to a typed List even though the DAOs should hand back the right list type. Drop these leftover casts so the lookups read cleanly and the compiler checks the types.

Right now GetAllCopys and GetCopysByBigCopyId each call DictCopyDao.GetList with "OrderId" as the order, and cast the result to List<DictCopy>. The sibling lookups do the same for DictBigCopy, DictCopyLimit, DictBoxCost and the others. That cast is probably a leftover from a time when GetList returned something weaker, like an IList or object. If GetList on each DAO now returns the concrete List<T>, the cast is only noise. It also hides a real problem: if a DAO ever returned the wrong type, the code would still compile and the mismatch would only surface as an InvalidCastException at runtime.

I am dropping the casts and leaving the filter strings, ordering and Count checks alone, so behaviour stays the same. This only compiles if every DAO's GetList already returns List<T>. I still need to check each DAO's signature, and any DAO that does not will fail to build. That failure is useful, because it shows me where the cast was doing real work. A build that succeeds plus the existing lookups returning the same rows is enough to confirm it.